The Job21_DumpAssembliesFollowsReferences test reads its output in a roundabout way. It pushes the UTF-8 text from a MemoryStream into a StringWriter, all inside a using block, before asserting on it. Please make the test direct and easy to read, and keep the same assertions on the dump text.

Right now the test creates a StringWriter, then opens a MemoryStream in a using block. It wraps the stream in a StreamWriter, calls m_genapix.dumpAssemblies(ref asm, ref writer, 0), and flushes. It then decodes ms.ToArray() as UTF-8 and writes that into the StringWriter, only to read it back out with ToString(). The StringWriter does nothing: it holds one string and returns it unchanged. The using block adds nesting that the test does not need.

I'll drop the StringWriter and the using block, decode the flushed bytes straight into the dump string, and assert on that. The Flush call has to stay before ToArray, or buffered output would be missing from the dump. I could have kept the using and only removed the StringWriter. Leaving an in-memory stream to go out of scope in a test is harmless, though, and the flat version reads more plainly. The assertions stay exactly as they are: dump starts with "Assembly FTM2014,", contains the module location, and contains the tab-indented "MyFamily.Shared" referenced assembly.